The two list-page prefab builders for the level group list and the level list repeat the same setup almost line for line. Each creates the page, then separately wires the animation controller, list, drag panel, title and title shadow onto its page script, and each adds sprite components to its item's children by hand. When one copy is fixed or extended, the other is easily missed. I want this builder code folded so the shared wiring exists once, with the built prefabs and their connections unchanged.

Today `ListPage` builds the page object, adds a `UIAnimationControler`, creates `DragPanel` with a `UIPanel`, and creates `List` with a `ListManager` whose `List` is a `Grid` child. It hands the list and the animation controller back through out parameters. Both `LevelGroupListPrefab` and `LevelListPrefab` then add their own page script and assign `uiAnimControler`, `list`, `dragPanel` (found again through `list.transform.parent.gameObject`), `titleLabel` and `titleShadow` one field at a time. Each builds its button prefab and stores it in `stageButtonRef` or `levelButtonRef`. The button builders also name sprite children with `Child` and then loop over them to add `UISprite`.

The repetition exists because the two page scripts share field names but, as far as this file relies on, no common type. A base class or interface on `LevelGroupList` and `LevelList` would be the cleaner fix, but that means editing those scripts. I want to keep this change inside the builder. So I'll make `ListPage` generic over the page script and assign the shared fields by name through reflection. The button prefab is passed in, so the item has to be built before the page. The only field whose name differs, the item reference, is picked from the page name: `LevelList` gets `levelButtonRef`, anything else gets `stageButtonRef`. The method then returns the page script, and callers reach the object through `page.gameObject`.

For the sprite children I'll add a small helper that takes a parent and names, creates each child and adds a `UISprite`, then returns the objects in order. The button builders then index into that array. The group page's `Switch` and `New` children use the same helper. `Switch` reads its `UISprite` back with `GetComponent`, and its button hookup to `OnSwitchButtonClick` stays. The level list's `Back` child still gets `OnBackButtonClick`.

The reflection is the fragile part. `GetField` with no binding flags only finds public fields, instance or static. If a field is missing, renamed or non-public, it returns null and the call throws a NullReferenceException at build time. A type mismatch would fail in `SetValue`. At least the failure is loud and happens when the scene is built. The page-name check is also a quiet contract: a third list page with a different item field would need that check changed.

Some ordering shifts too, and I should check it. The page script is now added before `UIAnimationControler`, where before the controller came first. The button prefab is now created before the page prefab. The children under the page are still created in the same sequence: drag panel and list, title, title shadow, then `Switch` and `New` or `Back`. I'd expect neither shift to matter for a built-and-activated scene, but I still need to confirm that nothing depends on component order or on the order `Prefab` is called.

A test should build both prefabs and check the wiring. Every shared field on both page scripts should be non-null. `dragPanel` should be the parent of `list`, and the list's `ListManager.List` should be its `Grid` child. The item reference should land in the right field for each page, with the expected `UISprite` children in the right slots. The `Switch` and `Back` buttons should still target their handlers.